RCCCameraOrbit declares an empty public constructor that does nothing. Its orbit update also uses vague local names like quaternion and vector, which hide what each value means. The class should read clearly to maintainers, with camera behaviour exactly as it is today.

RCCCameraOrbit has an empty public parameterless constructor. A MonoBehaviour is set up through Start and serialized fields, so that constructor adds nothing, and the compiler supplies an implicit one anyway. Dropping it cannot change how the component is created. In the update path, the code builds a Quaternion.Euler from y and x and offsets the target position by that rotation times (0, 0.5, -distance). It stores these in locals named quaternion and vector, so a reader has to work out that one is the camera's rotation and the other its position.

I'll delete the constructor and rename the locals to rotation and position. These match the transform properties they are assigned to. The math, the ClampAngle call, the input scaling and the order of the two assignments stay the same. The same cleanup probably fits the other camera and trigger classes that have matching empty constructors. No new test is needed beyond checking that the orbit camera still places and rotates itself as before.